The single customer-price form for an address misbehaves under Mono. Choosing another article in the drop-down does not reload its unit and variants. When it does reload, a new record loses its row or falls back to the old article, and the unit is not selected. Leaving the fixed address combo can wipe its row value. The price query also sends the variant as text rather than the variant ident. The form should work under Mono as it does on .NET, so prices can be entered and saved for the right article and variant.

Today the article combo's handler is wired to cbArtikelnummer.TextChanged. It only acts once intStart is 1. It clears the unit when the selected article is 0. Otherwise it looks up the "VK" unit through fctDBMeDirekt, puts it into cbMe and into the current row's MeIdent, then calls subDBZugriffQualID and rebuilds all bindings. cbArtikelnummer is a drop-down list, and Mono raises no TextChanged when the choice changes, so the handler never runs there. The other address forms are getting the same fix, and I'll hook this handler to SelectedIndexChanged as well. I keep the method name so nothing else has to move.

When the handler does run, cbMe.SelectedValue receives an Integer. The unit list's value column is smallint, and Mono only finds an item when the value has the list's own type. So the Integer matches nothing and the combo stays empty. I'll pass CShort(0) and CShort(intMeIdent). The row's MeIdent can keep taking the Integer, because that assignment goes to the DataRow and not to the list lookup.

The rebind routine is the bigger problem. Each call creates a new bsKundenPreiseSng on dsKundenpreiseSng/"Kundenpreise". A fresh BindingSource starts at its first position, so after an article change on a NEW record the form no longer points at the row NEW added. The comment says it is "called again on every article change", so this happens on every change. Clearing and re-adding the control bindings is still needed, because a second binding on the same property throws. Keeping the BindingSource is enough, so I'll build it only when it is Nothing. Binding the controls fresh also means they read the row again. Until now the row's ArtikelIdent still holds the old article, so the rebind would put it back into cbArtikelnummer. Before the rebind I'll write cbArtikelnummer.SelectedValue into Current("ArtikelIdent"), next to MeIdent.

For the fixed address side, the code clears cbAdressennummer's bindings, switches it to ComboBoxStyle.Simple and fills in free text from Adresse, Adresse2 and the number. Under Mono the cleared binding still pushes the combo's empty value into the row when the control validates. Setting CausesValidation to False on that combo stops this. I'd rather not drop the text approach or rebind differently, because the free text is meant to stay unbound. I'll add a comment so nobody turns validation back on.

The command that takes AdressenIdent, ArtikelIdent, the tier and QualID2 currently passes @QualID1 as VarChar(10) from the row's QualID1. The row carries ArtikelvariantenIdent, and the variant should be identified by that. I'll send @ArtikelvariantenIdent as Int instead. The SQL text of that command, or the procedure it calls, probably names @QualID1 and still needs a look so the parameter name matches. QualID2 stays as it is.

Edge cases: selecting article 0 must still clear the unit, now through the Short value. The handler must stay quiet while intStart is not 1, because setting up the bindings changes the selected index too. Any other place that sets SelectedValue on a typed list in this form probably needs the same cast. A test under Mono should cover NEW, then picking a second article. After that the same row should still be current, with ArtikelIdent updated, the "VK" unit selected, and the variants reloaded. Tabbing out of the fixed address combo should leave the row's address unchanged. The saved or checked price should carry the variant ident, and the same steps on .NET should behave as before.